In the element-positioning code of the UltraWinExplorerBar namespace, the loop that builds child elements for each item uses terse, unclear local names (infSepElem, infItemElem, isue). Readers have to work out from context what each variable holds, and the abbreviations don't match the clearer naming elsewhere in the method. I want these locals to have descriptive names that say plainly whether they hold a separator element, an item element or the drop-highlight element. This is a readability cleanup only: element reuse, initialization, enabled state and drop-highlight handling must behave exactly as they do now.

Right now the loop over items declares two locals, infSepElem and infItemElem, both starting as null. For a separator-styled item, which it detects through item.SettingsResolved.Style == ItemStyle.Separator, it tries UIElement.ExtractExistingElement on oldElements for a SeparatorUIElement. If none comes back it creates a new SeparatorUIElement, and otherwise it calls InitializeElement(item) on the reused one. Other items follow the same pattern with ItemUIElement, then get Enabled set from SettingsResolved.Enabled and are recorded as dropHighlightItem when item.IsDropHighlightItem is true. After the loop, if dropHighlightItem is set, an ItemDropHighlightUIElement held in a local called isue is extracted or created, initialized and added to ChildElements.

The problem is purely naming. "inf" seems to be some prefix whose meaning is unclear. "isue" reads like an acronym that doesn't even match its type. Both make the method harder to follow. I'll rename them to separatorElement, itemElement and dropHighlightElement so each name states what the variable holds, in the same camelCase style as dropHighlightItem and elementRect nearby.

I'm leaving item_element alone, even though its underscore style is inconsistent. Renaming it would spread the change further through the layout code below, which takes the virtual rect from item and handles placement, and it is already reasonably descriptive. I'm also not restructuring the separator/item branching, for example into a single UIElement variable, because that would change the shape of the logic, and the point here is to change names only. Every reference has to move together. That covers the declarations, the ExtractExistingElement assignments, the null checks, the constructors, the InitializeElement and Initialize calls, the Enabled assignment, the dropHighlightItem assignment, the choice of which element becomes item_element, and the ChildElements.Add call. Missing any of them would be a compile error, so the compiler catches omissions, provided no new name shadows an existing identifier in the same scope. I still need to check the rest of the method for that before settling on the names.

One edge case is worth keeping in mind. The choice of item_element depends on itemElement being non-null, so a separator falls through to separatorElement. Since both locals are reset to null on each iteration, that behaviour carries over unchanged under the new names. The dangling-else comments inside the if/else blocks stay where they are, so the control flow doesn't shift.

No behaviour changes, so there's no new test to write. Existing coverage of explorer-bar layout should pass as-is: elements are reused from oldElements rather than re-created, disabled items render disabled, and the drop-highlight element appears only when an item is the drop highlight. A build plus a quick run through drag-and-drop highlighting is enough to confirm it.